When a task is created from a reference task whose instrument is a valve opening, the HART support decision ignores that instrument's own transmitter type. HART buttons can therefore show or hide wrongly. HART availability should follow the referenced valve's transmitter type and otherwise fall back to the profile's.

In this refresh routine the code resets the list item styles and then sets IsHartSupport to true when VALBERAHost.HARTEnable is on and transmitterType is not ANALOG. After that it calls ReFreshBtnLocation. The value of transmitterType at that point comes from elsewhere and is probably stale or generic. When RefTask carries a ValveOpening instrument, that instrument has its own TransmitterType, and the HART check should use it. I will compute transmitterType right before the check. If RefTask is non-null and its Instrument is a ValveOpening, I take that TransmitterType. Otherwise I fall back to PTProfile.TmType.

Resolving it here keeps the decision local to the refresh and avoids relying on earlier assignments. The null check on RefTask covers fresh tasks with no reference. I still need to confirm that PTProfile is always set at this point. IsHartSupport is only ever set to true here, so any reset to false probably happens elsewhere, and I should check that. A test should cover three cases: an analog ValveOpening reference with HART enabled leaves HART unsupported, a HART-type valve enables it, and no reference follows the profile.